On Mono, child controls that are added to a board and brought to the front sit underneath the end-of-file marker panel, so they are hidden and cannot be clicked. Those controls should appear and be clickable on Mono, the same as on Windows.

The board keeps a panel, eofMaker, that marks the end of the file. The existing code makes it visible and repositions it on resize. On Mono the scrollbars are themselves X child windows. When another child control calls BringToFront, Mono puts it just below the scrollbar rather than at the very top. That leaves eofMaker, which sits above the scrollbar, covering the new control. GetChildAtPoint does not reveal this, because it looks at the managed order and not the real X stacking.

Having every caller bring its control further forward would be fragile. I would rather handle it once in OnControlAdded: for any child other than eofMaker itself, I send eofMaker to the back. The check against eofMaker matters so that adding the panel does not move itself around. A test should tap the controls after confirming through the actual X window order that they are reachable, which means changing Reachable in the test helpers to query X.